Getting a search cursor from FOGCursor always means passing the recycling flag, even though almost every caller wants a plain non-recycling cursor. New read-only helpers, such as field-to-object mapping over an element's rows, should be able to ask for a cursor with just the table or feature class and a query filter.

Both MakeSearchCursor overloads, the ITable one and the IFeatureClass one, take a required bool recycling and pass it to Search. The ITable overload checks whether the table is an IFeatureClass before falling back to table.Search. I'm adding a class that copies field values from rows into objects. It reads each row's values as it goes and never holds a row past that, so either cursor kind would work. I want callers like that to pass only a table or feature class and a filter. Adding a third overload per type would double the entry points. Giving recycling a default of false keeps the API at two methods, and existing callers that pass the flag compile unchanged.

I picked false as the default because a non-recycling cursor returns a separate row object each time. That is the safer behaviour when a caller keeps rows around. Calls that leave out the third argument bind by the argument's static type, and IFeatureClass and ITable do not derive from one another, so overload resolution stays clear. A test should check that calling with two arguments gives a non-recycling cursor for both a table and a feature class.